The folder-browsing popup that lets users pick source-control or network-share folders no longer builds. The browse-tree and repository-type names it refers to do not match the current definitions in the shared types. The rest of the portal is being brought in line with those definitions in the same pass. This page needs the same treatment so the project compiles again. Behaviour must not change: the right title and root per tree type, "$/" and "/" roots for TFS and SVN, client-side expansion for Git, and a fallback when the tree type is bad or missing.

The page reads a tree type from the query string, and during node expansion from the client context dictionary. It parses the value into BrowseTreeType and falls back to a "none" value when parsing fails or the parameter is absent. That type decides most of what the page does. It picks which data-gate call fills the tree: GetRepositoryFileSystemLayer or GetSharedFileSystemLayer. It picks which session object is stored on selection: CxSourceControl or CxSharedSource. It also sets the title, the root node label and image, and whether UNC path handling applies. For source control, the repository type then decides the root prefix ("$/" for TFS, "/" for SVN, empty for Git), how a typed path is normalised, and whether child nodes expand on the client or through the web service.

The trouble is that the page spells these members as eNone, eSourceControlTree, eSharedSource, eTFS, eSVN and eGit. The definitions it compiles against now use other names. BrowseTreeType has Uknown, SourceControl and Network. PriroRia.RepositoryType has TFS, SVN and TFS_GIT. The same kind of drift shows up in sibling pages: CompareStatusType.Recurrent versus Reoccured, and ViewerTreeNodeType Scan/None versus Root/Uknown. So this is one alignment pass across the portal, not a one-off. The odd spelling Uknown is what the type offers, so I use it as it is. I will not add aliases or a compatibility layer, because the page should follow the shared definitions rather than keep a second vocabulary.

The mapping is mechanical everywhere except Git. The only Git-flavoured repository member I can find is TFS_GIT, so every branch that handled eGit moves to it. That covers the empty root prefix, ClientSide expand mode in the web-service callback and in both node-building loops, the "/" insertion when building child values, setupTree showing the Git combo, and the guard in cmbGit_SelectedIndexChanged. I still want to confirm in the type definition that TFS_GIT is the member meant for Git repositories. If there is also a plain Git member, those repositories would stop getting the Git handling, and that needs a decision rather than a silent rename.

One thing the compiler will not catch: the tree type comes in as a string and is parsed by name. Any caller that builds the popup URL, and any client script that fills the context dictionary with TreeTypeContextParamName, must now send the new names, such as SourceControl and Network. Otherwise the parse fails, the error is logged, and the page quietly treats the request as Uknown, which leaves the tree empty. Those callers probably live in other pages and scripts, and they need a look in the same pass. If any caller sends a numeric value instead, it keeps working only if the underlying numbers did not move, which I also need to check.

The rest of the page stays as it is. The fallback to Uknown in all three catch blocks still means "do nothing" in every if/else chain, because no branch tests for it. The root prefixes and path normalisation keep their current shape. Only the constant names they compare against change.

For tests, I would cover the parsing. "SourceControl" and "Network" should resolve to their members, and a garbage string or an empty value should give Uknown without throwing. The root prefix should be "$/" for TFS, "/" for SVN and empty for TFS_GIT. Nodes for TFS_GIT should expand on the client and the others through the web service. A check that the query-string values the callers actually send parse to a non-Uknown type would catch the silent-mismatch case above.